Today, loading imported data with the settings and product matches saved from an earlier import only works through the interactive import window. Users want to re-run such a load without the window, for example to refresh data automatically. It should report plainly whether it succeeded, and leave nothing half-done when there is nothing to import.

The class already has each stage of the import as its own step: ImportData reads the file and sets failed, ExcelStructureMapped and MeasureOutletTimeMapped check the mapping, MakeHeaderIndices and the aggregation methods prepare the headers, MatchProducts builds matches, and UpdateData writes the data. UndoTempDoings reverses the "pre:" steps when no import follows. The window drives these steps interactively, so I add a public method that calls them in the same order without it. Every early exit calls UndoTempDoings before returning false, so no temporary documents or periods are left behind. Aggregation only runs when timeGroups or outletGroups is non-null and not empty.

Before UpdateData I drop matches with a null ImportProduct or Product. I also bail out if none remain, but only when addUnMatched is off, because with it on there may still be products to add. A test should cover a failed read, no sheet marked Import, no matches with addUnMatched off, and a good run returning true with the data updated.